The device-refresh code in the main window copies `selectedMicrophoneId` into a local alias that adds nothing. The aim is to make the microphone-selection logic read more directly, and it should behave exactly as it does now. The same goes for similar redundant locals and hard-coded audio values elsewhere.

Right now, after the speaker list is filled, the code copies `selectedMicrophoneId` into `cachedMicrophoneId`. That local is then used twice. The first use picks the effective id, falling back to `_audio.GetDefaultDeviceId(DataFlow.Capture)` only when it is null. The second use sets `_missingMicrophoneId` when no listed microphone matches. Nothing in between reassigns `selectedMicrophoneId`, so the alias only adds a name to track. I'll drop it and read `selectedMicrophoneId` directly in both places. This keeps the rule that a missing device's id is remembered, not the default's, so the choice comes back when that device reappears.

The main edge case is the one the comments describe. If no microphone id is known, the system default is used, and a missing default leaves `_missingMicrophoneId` null. If a known id isn't present, it is kept. A test should pin both cases, plus that a match clears `_missingMicrophoneId`. The same cleanup applies to the aliased recorder in the voice session and to the literal sample-rate and channel values.